The persona parsing classes (postal address, phone number, their attributed-value wrappers, and the attribution reader) check element namespaces against a different types-namespace value than the one the library shares elsewhere. Having two definitions of the same Exchange types namespace invites drift: if one changes or goes away, these parsers would silently stop matching elements and persona data would come back empty. I want all of these readers to recognise elements through the single shared definition of the types namespace, with parsing results staying exactly as they are today.

Today each of these readers walks the XML in a while(true) loop. For every child it recognises, it checks IsStartElement, the local name, and whether NamespaceURI equals Constants.TypesNamespace, then reads the value. The postal address reader handles Street, City, State, Country, PostalCode, PostOfficeBox, Type, the numeric Latitude, Longitude, Accuracy, Altitude and AltitudeAccuracy fields, FormattedAddress, LocationUri and LocationSource. The phone number reader handles Number and Type. The attributed-value wrappers delegate Value to those readers and collect Attribution strings inside Attributions. The attribution reader handles Id, SourceId, DisplayName, IsWritable, IsQuickContact and more. Each loop ends when it meets its own wrapper name in that same namespace, either as an end element or as a self-closing element.

The trouble is not in the parsing logic. It is that the namespace string is taken from Constants.TypesNamespace. The shared value is probably Util.TYPE_NAMESPACE, and other readers in the library likely already use it. I still need to confirm that. Two names for one URI can drift apart, and if that happens every comparison here fails. Nothing throws in that case. The fields keep their defaults, and the end-of-element test can also stop matching, which would send the loop past its wrapper. So the fix is to compare against Util.TYPE_NAMESPACE everywhere in these classes, including the wrapper-exit checks.

I could keep Constants.TypesNamespace and make it an alias of the Util value. But that keeps two names for the same thing, and the goal is a single definition. I also considered caching the namespace in a local variable at the top of each loop, but that is more churn and gives no real benefit. A direct one-for-one swap keeps each branch readable and reviewable, and leaves the control flow untouched. That matters because the exit checks depend on the reader position the inner loops leave behind.

Before swapping, I need to check that Util.TYPE_NAMESPACE holds exactly the same string as Constants.TypesNamespace. If it does, behaviour is identical. The existing edge cases stay as they are. An empty Latitude (or other numeric field) leaves the field at Double.MinValue. An empty IsWritable leaves the flag false, and non-boolean text still makes Boolean.Parse throw. A self-closing wrapper still returns at once. A self-closing Attributions still ends the inner loop at once. Numbers are still parsed with CultureInfo.InvariantCulture.

This can't be done in one file. The postal address reader, the phone number reader, both attributed-value classes and the attribution reader all need the same substitution, and other persona-related readers probably do too. I'll search the project for remaining uses of Constants.TypesNamespace. I also need to check the ToXml side, which may build element names with the old constant. Once nothing references it, I can decide whether Constants keeps that member at all.

Tests should pin down that parsing results do not change. One test should parse a PostalAddressAttributedValue in the types namespace with a full address. It should check every string field, check the numeric fields under invariant culture, and check the collected attributions. Another should confirm that an empty Latitude leaves Double.MinValue. Another should confirm that self-closing Value and Attributions elements end their loops without consuming the caller's following siblings. Another should confirm that a Street element in a foreign namespace is ignored. A similar round for PhoneNumberAttributedValue and the attribution reader, including IsWritable, would cover the remaining classes.